The promotion price calculation for a wine store entry gives wrong discounts. The entry's base price is taken at the minimum quantity, but the promotion is evaluated against the entry's maximum allowed quantity. Prices and discounts should reflect the same quantity that was priced.

Right now the helper builds a PromotionEntry whose base amount is the sale price from _storeHelper.GetSalePrice(entry, quantity), which the comment ties to the minimum quantity. It then runs _promotionPopulate.Populate and overwrites Quantity with entry.ItemAttributes.MaxQuantity. The promotion engine therefore sees a line at the max quantity, priced per unit at the min-quantity price. Quantity-threshold promotions can trigger that shouldn't apply at the displayed quantity, and total-based discounts come out scaled wrongly. A MaxQuantity that is unset or zero probably makes it worse.

The fix is to set Quantity to the same quantity passed to GetSalePrice, so price and evaluated quantity agree. I'll also reword the comment to match. Setting it after Populate still overrides whatever Populate assigns. A test should check that a promotion with a minimum-quantity threshold above the evaluated quantity does not apply, and that a percentage discount is computed on the base price times that quantity.